Several test classes each carry their own private copy of the same small helper, one that looks up the reference of the first face or edge returned by geometry.find. They also re-spell the JSON item-list cast inline. These copies should be consolidated into the shared test request helpers, so the tests read the same way and can't drift apart.

Today the shared Req class in the test project offers P, List, Unique and the Scratch path. Tests still duplicate lookups on top of those. One assembly test class has a private Ref that pulls items[0]["ref"] out of a geometry.find call. GeometryTests has its own Items wrapper and a Face helper that do the same job. Another test casts part["planes"] by hand instead of using List. I'll add a public static Ref(PipeClient, params object[] filter) to Req next to List, built on List and P, so callers can pass the filter pairs directly. Then I delete the private copies, switch Face to Ref, and replace Items(found) with List(found["items"]). I prefer this to keeping Items as a shared helper because List already covers the cast. I'll also shorten Scratch to Path.Combine and Path.GetTempPath. That probably needs a using System.IO in the file, which I still need to confirm.

Ref keeps the old behaviour. If geometry.find returns no items, it still fails by throwing on the index rather than with a clear message. That matches the previous copies. There is no new behaviour to test. The existing geometry and assembly tests should compile and pass unchanged against the shared helper. Each test file also needs its Req members in scope, probably through a using static. For example, one call site changes from Req.Box to plain Box.